Clicking a tooltip crashes when the tooltip repository hasn't been loaded. The click should still hide the current tip and update visibility state. Persisting the "clicked" flag can be skipped in that case, so the UI stays usable even without stored tip data.

Right now `ToolTipClick` indexes straight into `_toolTipsDb.Repository` with `_currentTip.TipType`, sets `Clicked`, and calls `Update`. If the repository is null, that first dereference throws. The rest of the method never runs, so `_currentTip.Active` stays true and `ToolTipIsVisibleNow` is never cleared. The doc comment even says a loaded repository is assumed, but a click can evidently arrive before loading happens, or when loading failed.

I'll guard only the persistence step with a null check on `Repository`. The deactivation and visibility reset still run unconditionally. I'm not guarding `_currentTip`, because the contract still requires `RequestTipFor` to have returned a tip first. I'll update the summary comment to match. A missing key in a loaded repository would still throw, which is unchanged behavior. A test should call `ToolTipClick` with a null repository and assert it doesn't throw, the tip becomes inactive, and `ToolTipIsVisibleNow` is false. A second test should check that with a loaded repository the entry is marked clicked and updated.